Three gaps in the game's start-up and loop. Achievements whose stats change are never reported, and the HUD never hears that they were. When the player sends the app to the background, buildings never get the chance to queue local notifications for their running timers. The ground and shore boxes also sit lower than the rest of the scene expects. Achievements should report every frame, backgrounding should queue the notifications, and the terrain should be placed at the right height.

The Game behaviour's Update pumps the weather, daily rewards, advertising and web-view managers each frame, but not AchievementManager. Any achievement flagged m_NeedsReporting therefore stays flagged, and GAME_EVENT_ACHIEVEMENT_REPORTED never fires for the HUD. I'll call AchievementManager.Instance().Update() alongside the other managers so it is driven the same way. Game also has no OnApplicationPause, so nothing triggers GAME_EVENT_QUEUE_LOCAL_NOTIFICATIONS. Buildings presumably listen for that event to queue their timers. Broadcasting one event from Game is simpler than giving every building its own pause hook, and the buildings already subscribe through EventManager. I fire it only when paused is true. Resuming should not queue anything again; whether resume should clear the queued notifications probably needs a look separately.

The Ground and Shore boxes are built with their centre at y -0.5. I'll centre them at y 0 instead and keep their sizes, the shore's z of -53, and the Fog box unchanged. I'm inferring that the rest of the scene expects this height. Tests now drive the app through a Play.AppPause helper, which invokes OnApplicationPause by reflection. A test should pause the app with a timer running and check that notifications were queued, and that resuming queues none. It should also change a stat and check that within a frame the achievement is no longer pending report and the HUD received the event.